In the meteor swarm scripts, some field names say nothing about what they hold. The spawner calls the picked target slot `random_number`, and the meteor attacker uses a bare `key` for its "don't move yet" state. Rename them so the code reads clearly, with no change in behaviour.

In Meteor_Swarm_system, each pass picks a random position in `list`, reads the stored int, and removes it. That int is sent to the warning object through "call_warning" and used as the row into `target_list` for the x and y offsets. So `random_number` is not really random. The position is the random part, and the value is the slot being targeted. I'm naming it `column`, since it picks which target line the meteor falls on. The random position keeps the name `index`.

In Meteor_Swarm_attacker, `key` is true for the first 2.5 seconds of Start and again on impact before the 0.1 second Destroy, and FixedUpdate only moves the meteor while it's false. `holding` says that directly. Both are private fields with no serialized or message-based access by name, so nothing outside the class should break. Still, a project-wide search for these identifiers needs a look. Behaviour must stay identical: the same warning and spawn offsets, and the same hold timing.